The engine-frame test helpers are duplicated across the test classes. The hydraulic tests and the electrical tests each carry their own private copy of the code that walks the records of an init frame and of the code that builds a values answer. EngineTests has thinner versions of both: its record walker returns only type, object and id, and its answer builder covers only a single object. The copies can drift apart, and a fix to the frame layout would have to be made in several places. I want one shared reader and one shared builder that every test uses.

Today EngineTests.Records checks the frame's sizes: the total length at offset 4, the record count at offset 16, a leading 1 on each record, and that the walk ends exactly at the end of the buffer. It returns only (type, object, id). Because that is too little, HydraulicTests keeps its own Records, which first calls EngineTests.Records for the checks and then walks the buffer a second time to pull out type, object and the trailing doubles. ElectricalTests does the same, but its copy also returns id and the point pairs. EngineTests.ValuesAnswer builds an answer for a single object. HydraulicTests has a private ValuesAnswer for several objects, and ElectricalTests has the same multi-object builder written inline in its Answer.

The cause is that the shared helpers were too narrow, so each test class grew its own wider copy. The fix is to widen the shared helpers rather than add more copies. Records should return the richest shape any caller needs: type, obj, id, the points as (int, int) pairs, and the values. It should still do all the size asserts in a single walk. ValuesAnswer should take params (uint obj, double[] values)[] and produce the multi-object layout the private copies already use. That layout is a header whose size is 32 plus, for each object, 12 plus 8 per value, then a zero double, then a zero int and the object count, then for each object a 0, the object, the value count and the doubles.

The other option would be to keep the two signatures side by side, a single-object overload next to the multi-object one. I prefer one form. The single-object call sites in EngineTests and ElectricalSupplyTests are easy to rewrite as ValuesAnswer((obj, new[] { ... })). With one builder there is one byte layout to trust.

One edge case is whether the old single-object form encodes the same bytes as the new form with one object. It declared a size of 44 + 8n. The new formula gives 32 + 12 + 8n, which is also 44 + 8n. The word sequence after the double was 0, 1, 0, obj, count. In the new form the zero written as an int plus the count of one is followed by 0, obj and count, so the words come out the same. Behaviour for existing single-object tests should therefore not change. The tuple type also matters. Callers index fields positionally, for example Item3 for the id in the hydraulic detector test, and with id now in the tuple Item3 is still the id. HydraulicTests used to get values as the third element from its own helper, though. Its uses of r need a look, so that they read the named values field rather than a position.

Beyond the helpers themselves, the call sites need updating. In HydraulicTests, the calls to Records and ValuesAnswer should go to EngineTests. ElectricalTests should drop its Records and have its Answer delegate to EngineTests.ValuesAnswer while still setting fromyengine_e and fromyenginelen_e. ElectricalSupplyTests should call EngineTests.Records instead of ElectricalTests.Records, and its lamp test should use the tuple form of ValuesAnswer. The remaining EngineTests call sites, for the transformer and the flip-flop, also move to the tuple form.

For testing, the existing suites are the check. The hydraulic parts test compares kinds and values, the electrical tests compare ids and points, and the supply test compares the lamp's lit state and pen. All of them should pass unchanged against the shared helpers. That shows the single walk reads points and values at the right offsets, and that the multi-object answer is parsed the same as before.